When adaptive-stream parts are joined during post-processing, a finished item lingers in the Join_AdaptiveStreams stage for an extra pass (state 5) instead of leaving it. Also, nothing checks that the item's data is pointed at the joined output file afterwards. A finished join should drop out of the join stage on the next pass, and the item's current file path should be the joined target, so later stages work on the right file.

The filter test builds three items that need adaptive-streaming joins: "first", "second" and "broken". It writes part files and adds each item to a PostProcessingComponent, then runs passes and reads the Join_AdaptiveStreams rows. Today it expects a finished join to report state 4, and on the following pass to still appear with state 5 ("first:5", then "second:5") before disappearing. That pins down a leftover row that has no use once the joined file exists. It also never checks that the item's TormeraItemData was updated. I want the test to say that after state 4 the next pass no longer lists the item, so the rows read "second:1 broken:1" and later just "broken:1". The broken item's path to state 6 should stay as it is.

To check the file-path handoff I need the data objects the test passes to AddItem. I'll keep them in a dictionary keyed by name inside the Add helper. Then I can assert that data["first"].currentFilePath equals first.TargetFilePath right after the join finishes. This ties the row disappearing to the path being updated, which matters because later stages probably read currentFilePath. The component's pass logic still needs a look to confirm it drops finished joins and sets currentFilePath this way. If it doesn't, these assertions will show it.